The survival tower cannot be played through from town. Opening the tower map, entering the first floor past the tower tutorial, fighting its two waves, seeing the checkpoint and rewards on the summary, returning to town and buying a point of tower energy should all work against our server. Today parts of this path break: the floor map, the checkpoint label and the energy purchase box do not behave as the screens expect. Nothing in the battle tests covers the tower, so these breakages go unnoticed. The whole flow should work and be pinned by an end-to-end test.

The battle tests already drive the client through scripted commands: entering a level, attacking, continuing past the summary and leaving. None of them touches the survival tower. To reach it, the script opens the survival mode from the LevelManager and selects the first tower card. It then enters the floor from the map clone under UISurvivalMode's _panels1/_mapParentNode and confirms the tower tutorial box. That path only resolves if the map node actually sits inside _panels1. Today UIManager's panelling just wraps a single UIEnterLevel field in a new panel named after the field. That probably leaves UISurvivalMode's map node, and the summary's labelCheckpoint, outside the panels their screens show and hide.

So I am generalising that table into "object>panel" pairs. An existing panel of the screen is reused, one is made only when it is missing, and the child is activated. Keeping a per-field panel would have forced a name onto each entry instead of matching the prefab's own hierarchy. UISurvivalMode's _panels also needs a default array of two. The energy box needs its TowerBuyEnergyText handler added at launch, because nothing requests that box, so no placeholder would attach it. BattleSummary should also reset the LevelManager's TotalCounter when a battle begins, because a tower battle's end reports those counters and town has cleared them.

The script attacks through both waves: a full Attack round plus the first eight steps of another. It then taps through the summary, goes back to town, reopens the survival mode, and buys one energy point through the buy-one box and the OK/cancel confirmation. Server-side, the tower's battle_start and the savepoint and battle rewards have to answer correctly.

The test should pin down several things on screen. The floor's energy cost reads x2. The checkpoint label reads 2. The rewards label mentions potion_hp x1. The town hero warrior0 reappears. After the server stops, the player record should show tower_tower_0 at 2, tower_energy at 9 and hc_current at 95. Those values confirm that the floor progress, the energy spend and the purchase all reached the server.